The fighter tests do not check what the game really does. They force animation clips by hand and write mana values straight into the player, so they pass even when the animator never moves from one clip to the next, or when holding the charge key never builds mana. The tests should reach every state through ordinary input and the passing of frames: combos that step through their clips in order and return to Idle, and mana charged the way a player charges it. Then a broken transition or a broken mana rule makes a test fail.

Today the helper `On` asks `body.animator.GetBool(name)`. That only proves a flag was raised, not that the clip is playing. After each flag check the tests call `body.animator.Play(...)` themselves, with the first combo clip, "Idle", "Ngoi", the low combo clip and "ExtraPower". The tests therefore supply the transitions they claim to check. The skill tests do the same with resources: they assign `manaPlayer = 50` or `10`, and the big-skill fight test assigns `200`, instead of charging.

I think the test animator probably now advances on its own from the bools and clip lengths. That needs a look in the harness, but if it holds, the manual `Play` calls are redundant and also hide regressions. So I change `On` to compare `animator.state` with the name and drop every `Play`. The combo test then asserts `animator.state` directly. After the first press on I it loops three more times. Each time it waits 60 frames, reads the next entry of `comboList`, presses I and expects that clip to be the current state. After one more frame `comboList` should be empty. For the low combo on O I sample the state for 20 single frames and expect the distinct sequence to be exactly "Ngoi", then the low clip, then "Idle". That checks both the order and the return to rest, which the old fixed 10-frame waits could not show.

For mana I use the real input. Holding U puts the fighter in ExtraPower, so the charge test now holds U for 30 frames and lets 10 more pass. It still expects 22.5 mana and a mana bar equal to `manaPlayer / maxManaPlayer`. The touch variant holds for 29 frames after the first one, with the same 22.5 expectation. The combo theory holds U for 67 frames before entering the keys, instead of setting 50. The not-enough-mana test holds for 14 frames, and later for 53 more.

Setting the field directly is simpler, but it skips whatever the charge path does to the bar and to any cap. Charging also means the exact mana is no longer a round number I typed. So in the blocked-skill check I read `manaPlayer` into a local before the S, D, H sequence and assert that it is unchanged. Comparing against a literal 50 would be fragile. The frame counts are only meant to land below or above each skill's cost. If the charge rate changes, these counts are the first thing to revisit.

The same idea applies elsewhere. The big-skill freeze test in the fight tests holds U for 30 frames instead of assigning 200. The debug description in `Program` now ends in " stopped" when `isStopUpdate` is set. When a sequence assertion fails I can then tell a frozen fighter from a wrong transition. One check still uses `animator.TrueBools()` to confirm an Attack bool is set when the skill is refused. That is about input handling, not clip playback, so it can stay.

Edge cases that the tests should pin down: the combo list shrinks by one per press and is empty after four presses, counting the first. The low combo always passes through "Ngoi" before its attack clip and ends in "Idle". `isPressI` and `isPressO` clear after a frame, and `comboList2` still has three entries after the O sequence. Mana gained by holding U matches the bar's fill, and a skill refused for lack of mana spends nothing.